Closing the work day (shift) can hang or blow the stack. Whenever the server answers with 401, a 5xx, the "998" repeat code, or the request times out, the close is simply tried again, with no limit at all. If the server keeps failing, the client keeps retrying until something else breaks. Closing should give up after a bounded number of attempts, the way the reversal operations already do, and report that the shift could not be closed. Separately, a 401 in one error-reporting path quietly triggers another login; it should be rethrown as is.

Right now CloseWorkDay retries by calling itself directly. It does this when CheckError flags the response as a repeat, and in the WebException handler when the error is unauthorized, a repeat, or a timeout. The comment already admits there is no counter, unlike the reversals. A persistently failing server therefore means unbounded recursion. Each level can wait up to the 90000 ms timeout, and eventually the stack overflows, which can't be caught.

I'll send both retry sites through one small helper. It keeps a depth counter in a field, throws "Не удается выполнить закрытие смены!" once 20 nested repeats are reached, and otherwise increments, calls CloseWorkDay, and decrements in a finally. Threading a parameter through CloseWorkDay would change its public signature for callers, so I'd rather not. The decrement in finally matters: however a nested attempt ends, whether by success or by exception, the counter unwinds, and a later independent close starts from zero. A field is not thread-safe, but the client already holds a single session id, so concurrent use is probably not expected. That still deserves a look. The comment says only that the reversals have a counter, not what limit they use.

In the other catch block, CheckError(ex, false) is used only to turn an error body into a readable exception, yet for a 401 it would call Login again. I'll skip CheckError when the HttpWebResponse status is Unauthorized and rethrow the original exception. Tests should pin down four things: a server that always answers with the repeat code makes the close throw after 20 repeats, not hang; a success after a few repeats returns normally; a later close gets the full 20 again; and a 401 on that other path does not trigger Login.